The UI tests for the out-of-coins popup tap the video-ads button at its old location in the hierarchy. The video-ads component now nests its button under a "before" child, so those taps no longer hit it. The tests need to reach the button again so the ticket-purchase flows keep being exercised.

Right now the online-battle test checks that CheckCoin(100) fails and waits for the BuyTicket price to read "9". It then taps "UI.NoCoinAndTicketPopup(Clone)/UI.VideoAds/UI.VideoAds/button", waits for the popup to close, and asserts the online battle ticket count is 1. The video-ads prefab now groups its button under a "before" child, probably a pre-watch state that is separate from a later one. So that path probably no longer resolves, and the tap does nothing.

I'll fix the path to include "before" rather than searching for the button by name. An explicit path keeps the test precise if other states add their own buttons. The friend-match test taps the same path and needs the same fix. After the fix the assertions should still pass as before: the popup closes and the online battle ticket count, or the friend ticket count, comes back as 1.